The fire particle collision handler is hard to read because of redundant casts and qualified calls, such as the (object) casts on SendMessage arguments and MonoBehaviour.print on an Object-cast name. I want it tidied to plain, idiomatic Unity C# with the same behaviour, matching the cleanup going on across the project's scripts.

Right now OnParticleCollision prints the hit object's name through MonoBehaviour.print((object)((Object)hit).name). If the hit object's tag is "enemy", it sends "AddDemage" and "StartFire" with fire_demage boxed by an explicit (object) cast, both with DontRequireReceiver. None of those casts or qualifiers changes anything. hit is already a GameObject, so name is available directly. print is inherited from MonoBehaviour, so it can be called without the qualifier. SendMessage takes an object parameter, so the value boxes implicitly.

I'll drop the casts and the qualifier, and leave the tag comparison, the message names, the options and the argument exactly as they are. The other scripts going through the same cleanup probably need the same treatment for ((Component)this) and similar casts, which is worth a look. One thing to keep in mind: the text "Demage" is the receiver's method name, so it has to stay spelled that way. A quick check should show the name still gets logged and an enemy still receives both messages carrying the same damage value.